In the editor popup where a response object's action lists sprites with a per-sprite state button, the local naming still says "visibility". The action string pairs each sprite id with a HiddenObject.STATES name, and clicking the button cycles through every state, wrapping from the last back to the first. Calling these values visibility misleads anyone reading or extending this panel into thinking they are a show/hide flag. Please make the code read as what it is, a list of state names per sprite, without changing what the panel does or the action strings it writes.

Today this block splits the response's action string on commas. Even positions go into sprite_id_list, and odd positions go into a list called visible_list. For each sprite in the panel it draws a remove button marked "X", a name-and-depth button, and a third button whose label is read from visible_list into a local called visibility. Clicking that third button parses the label with System.Enum.Parse against HiddenObject.STATES and adds one. If the result goes past the last enum index it wraps to 0, and the new name from System.Enum.GetName is written back. After either a removal or a state change, the action string is rebuilt as id,state pairs and passed to _hidden_object_config.addNewEvent.

The trouble is in the names alone. The comment above the cycling logic already describes stepping through states, and the parsing targets a STATES enum. The values are state names, not visibility flags. That gap probably dates from when the only options were visible or hidden. Anyone maintaining this now has to work out that "visibility" can hold any STATES member.

I am renaming only: visible_list becomes state_name_list, and the local visibility becomes state_name. I considered going further. The list could be typed as HiddenObject.STATES, or the repeated action-building loop could be pulled into a helper, since it appears twice. I am leaving both out. A typed list would move the parse to where the string is split, which changes where a malformed state string throws. A helper is a separate cleanup. Keeping this pure naming means behaviour stays the same, and the change is easy to check.

Every use needs updating together, or the code will not compile. That covers the declaration, the Add in the odd-index branch, the RemoveAt in the remove handler, both reads in the rebuild loop under the remove handler, the lookup that feeds the button label, the write-back after cycling, and both reads in the second rebuild loop. The locals are confined to this block, so nothing outside the file should need to change. The serialized action format is untouched because only local identifiers change. Still, if visible_list or visibility happens to be reused further down in the same method, beyond this stretch, I need to check for that.

The edge cases stay as they are. An action string with an odd number of tokens still leaves state_name_list one shorter than sprite_id_list, so indexing by sprite position can go out of range. Removing the last sprite still calls removeResponseObject and clears action. An unrecognised state string still makes Enum.Parse throw.

A check should confirm that the round trip is byte-for-byte the same. It should load an action of id,state pairs, cycle one sprite's state, and assert that the rebuilt string has that sprite's state moved to the next STATES member. Cycling from the last member should land on the first. A removal should drop exactly that id and its paired state while keeping the others in order.